In PremiumBatchPlanner, the variable holding the customers to process is named `idWhiteList`. That is misleading, because when no customer IDs are selected it holds every customer. It should be renamed to something that says what it holds, with no change in behaviour, so the planning loop reads correctly.

The planner builds its working sequence with a switch on `selectedCustomerIds`. A non-empty collection filters `customers` down to matching IDs; otherwise the full sequence passes through. The result is stored in `idWhiteList` and then iterated to sort customers into `targets` or `skipped`. The name suggests it always holds a filtered set of allowed IDs, but in the default case it holds everything. That makes the branch where nothing is selected easy to misread. I'm renaming it to `candidates`, which is accurate in both branches: these are customers still to be checked, some of whom may end up in `skipped`.

This is a pure rename. The switch arms, the `Where` filter and the loop body stay as they are. The only other use is the `foreach`, so that is the only other spot to update. I'm also making a similar naming cleanup in PrepSheetContentBuilder, where `lastThemes` becomes `lastReadingSummary`. No new test is needed, but existing tests covering both the selected-IDs case and the empty/null case should still pass unchanged.